Some shared helpers used by the screens now live in a common utility namespace, so the view model that builds refund invoices needs to reference it to keep compiling. The refund code also carries a vague, doubtful note about how its totals are set, which should be replaced with a clear statement.

Some helpers, such as DateUtil, are being gathered in the shared Common.Util namespace, and other files already import it. This view model needs the same using directive; it sits beside the existing MySchedular.Util import. While here, I look at the refund builder. It creates an InvoiceDto, copies BillTo, ShipTo, OriInvoiceNo and OriInvoice, and sets Total and SubTotal to 0 under a comment that doubts addLine recomputes them at all. For a plain numeric property, zero is probably already the default, so those assignments most likely do nothing.

I want to drop them and say plainly that the totals come from the lines. Before I do, I need to confirm two things: that addLine really updates Total and SubTotal for each RefundItem, and that the InvoiceDto constructor does not set a non-zero default. If either is wrong, removing the assignments changes behaviour. A test should pin down that the refund totals equal the sum of its lines, and that a refund with no items has zero totals.